Parameters across the rendering strategies and their shared interface use terse abbreviations, `vc` for the FusionViewerCell passed to Render and `rl` for the Resolution passed to SetResolution. They should get descriptive names so the code is easier to read and signatures stay consistent everywhere.

The surface-rendering class's Render takes a FusionViewerCell named `vc`. It uses `vc` to show the written bitmap through ActiveScene.DisplayImageSource and to fetch the viewer through GetViewer, which enables the 3D viewport and the slider. Its SetResolution takes `rl` and has an empty body. The same abbreviations appear in the interface and in the VRT, MIP and black-image implementations. I'm renaming them to `cell` and `resolution` in all of them together so nothing drifts.

This is a pure rename. The logic stays the same, including the comments and whether the slider is enabled or disabled. C# only fails on a parameter-name mismatch with the interface when named arguments are used. Any caller passing `vc:` or `rl:` by name would break, so I should search for those usages. Since behaviour does not change, no new test is needed. A clean build, and existing tests still passing, are enough.